The tool-strip button handling in the graph drawing controls throws a null reference in two situations: when buttons are refreshed before any tool is current, and when a checked button turns out to be disabled. Clicking or refreshing should simply leave no tool active, without crashing.

Two paths dereference a null current tool. In the refresh routine, after buttons are unchecked, the code unconditionally sets m_drawingContainerControl.Cursor from m_currentTool.Cursor, and its own comment admits this throws when no tool has been made current yet. In the checked-changed handler, a checked but disabled button gets unchecked. That re-enters the handler and clears the current tool, but the outer call keeps going into the lookup and the code that follows it. After the nested call has cleared m_currentTool, that later code probably ends up using a null tool.

The fix is to guard the cursor assignment with a null check and return right after unchecking a disabled button, since the re-entrant call has already done the cleanup. I prefer an early return to wrapping the rest in an else. It keeps the nesting flat and makes it plain that nothing more belongs to this call. When no tool is current, the cursor stays as it is. Tests should refresh with no current tool, and check a disabled button. Both should finish without an exception and leave no tool current.